The host program ends after the height-query demonstration and never brings up the game's manager scripts. Nothing shows whether those managers can live together on one object, receive their frame messages, and report sensible state. The host should build them as the game's scene does, run a couple of frames, and print their condition.

Today Program ends once it withdraws the height request and prints how many query indices are free. The managers the game depends on never exist in this host. So I can't tell whether their per-frame messages run through PlayerLoop, or whether one reads another's singleton before that singleton is set. The managers should sit on a single "Managers" GameObject, the way the scene holds them. CantripsInfoInterface needs a panel object. In the game, SaveManager.instance and GameManager.LM are set by native Awake methods, and none of that native code runs here, so the host has to assign them itself.

The plain scripts run their messages. The wrapper managers such as DialogManager, CanvasManager and CameraManager probably only reach into the runtime, so I just add them. Order matters, since GameManager may read those fields during its frame messages. Running two frames with PlayerLoop.RunFrames should be enough for start-up and then an update. The output should pin down Time.frameCount, the MonoBehaviour count, GameManager.GetTime(), and whether the cantrips panel is active.